The UI tests in IslerTestleri share global state. This includes files written next to the executable, such as Tanimlar.xml, takimlar.tkms and screenshots, and Mono's remembered file-dialog folder under the home directory. Each test has to clean up by hand, and leftovers can leak between tests. Each of these tests should run isolated in its own throwaway copy, so it leaves nothing behind.

Surucu.Calistir copies the output folder (AppDomain.CurrentDomain.BaseDirectory) into a temporary folder from Yardimci.GeciciKlasor. It starts a child process there with MONO_IOMAP=all, waits up to 180000 ms and asserts a zero exit code. It then returns the folder path and never deletes it. HOME is still inherited, so Mono's file dialog keeps its last-folder memory in the real ~/.mono, which all runs share. I point HOME at the copy folder so each process gets its own home. Once the process has exited I delete the folder, catching IOException so a locked file doesn't fail an otherwise passing test. Nothing needs the path after the run, so the method can return void. Callers should still be checked for use of the old return value.

The deletion comes before the Assert. That way a failing test still removes its folder, and the output used in the message has already been read. In the IslerTestleri tests (Csv, PanelTanimi, Gezinme, SagTiklama, Etiket), the [Fact] methods now only call Surucu.Calistir. Their bodies move into static methods, and the manual cleanup (File.Delete of Tanimlar.xml, takimlar.tkms and the screenshot) goes away. A good check is that after a run no temporary folder remains and the real home's .mono state is unchanged.